Several request DTOs under /ui/projects/{ProjectId}/... routes do not declare themselves as project-specific or entity-id-specific. The exploratory test DELETE request is one of them. Generic handling that keys off those markers therefore skips these requests. They should be recognized consistently with the other project-scoped, id-addressed requests.

ExploratoryTestDeleteRequest currently implements IRequestDelete<int>, IRequestById<int>, IReturnVoid and IRelatedTo<ExploratoryTest>. Its route carries both {ProjectId} and {Id}, yet it declares neither IProjectSpecificDto nor IEntityIdSpecificDto<int>. Any cross-cutting logic that inspects requests through those interfaces probably never sees this one. I am thinking of project scoping and entity-id checks. Sibling requests like ExploratoryTestStepGetAllByTestIdRequest already carry IEntityIdSpecificDto<int>, so the pattern exists; it just is not applied uniformly.

I'll add both interfaces to the delete request rather than special-casing it in whatever consumes them. I'll do the same to the exploratory test GET and PATCH requests, the step requests, the test and report deletes, and the test run result requests that still lack IEntityIdSpecificDto<int>. I still need to check that the class exposes ProjectId and Id members compatible with what the interfaces require. A test should confirm that a request built from the route resolves its project and entity id through the interfaces.